Every tab of the item window (price/format, item, item specifics, regulatory and probably others) carries its own identical copy of the property-change notification plumbing, and several also carry an IsForRevise flag that nothing seems to use. This duplication makes the tabs tedious to maintain and easy to let drift apart. The price and format tab should share that plumbing with the other tabs instead of defining it itself. The unused revise flag should go. Bindings and behaviour on the tab must not change.

PriceFormatControl derives from UserControl and implements INotifyPropertyChanged itself, with its own PropertyChanged event, OnPropertyChanged and a SetField helper that compares with EqualityComparer<T>.Default before raising. ItemControl, ItemSpecificsControl and RegulatoryControl hold the same block word for word, so I am moving it into one shared base class for the tabs. That class derives from UserControl and also provides the toast event and a ShowToast helper, which RegulatoryControl already had privately. The other option the code suggests is keeping the per-control copies or an interface with a default implementation. A base class is simpler here because SetField is protected and every tab's property setters already call it. PriceFormatControl only has to change its base type. Its setters keep calling SetField and OnPropertyChanged with the same signatures, so its XAML bindings through DataContext = this keep working.

The control also has an IsForRevise auto-property, and its constructor contains the line this.IsForRevise = IsForRevise. I still need to check whether that line reads a constructor parameter or just assigns the property to itself. If nothing reads IsForRevise, I drop both the property and the line. Then I check every caller and anything that references the property, probably the item window. The partial class declaration in the XAML also needs a look: if its root element names UserControl, it may have to name the new base type, or the base type must be compatible with it.

With the block gone, the System.ComponentModel, System.Runtime.CompilerServices and System.Collections.Generic usings look unused. The build will confirm this. A test should check that setting a price property still raises PropertyChanged exactly once with the right name, and that setting the same value again raises nothing.